Taking a user out of a user group does not work today. The delete-by-ID path that the group removal relies on fails at the database and leaves the membership row in place, so the user stays in the group. Removal should actually delete the row, so that group memberships stay correct when a user is withdrawn from a group through the directory sync.

The method sets up a stored-procedure command with only the input `_ID` parameter, then opens the connection through `ProcessConnection`, runs `ExecuteNonQuery` and closes it. The procedure it calls is the same one `Delete` calls. That procedure also declares `P_USERNAME`, `P_CRG_COM_ID`, `P_CREATED_BY` and the outputs `P_ERROR_CODE` and `P_ERROR_MSG`. MySQL requires every declared argument, so the call with only the ID probably errors out before any row is removed.

I will supply the missing parameters here: the inputs get null values and the outputs get a size of 4000 and are left unread. This reuses the parameter fields `Delete` already uses. I am not routing through `Delete`, because this path has no user, company or creator to pass. I am not changing the procedure either, because that would touch `Delete` as well. One thing still needs a look: whether the procedure copes with a null username or company, for example in auditing or in a filter on company. If it filters on company, a null value could quietly match nothing. That is why the test must check the effect and not just that no exception is thrown. It should confirm the group has a single membership row, call `RemoveUserFromUserGroup`, and then confirm the group's collection is empty.